The employee import code no longer builds now that an import entry's payload is probably no longer typed as dynamic. Position and manager handling must still read the positions and manager data from that payload, so employee imports keep working exactly as before.

Right now, when the positions flag is set, this code reads `importEntry.Data.Positions[0]` directly and passes it to `ProcessPosition`. When the manager flag is set, it passes `importEntry.Data.Manager` to `ExecuteManagerPropertySetters`. Both rely on `Data` being dynamic so the member lookup happens at runtime. If `Data`'s declared type becomes something static like `object`, these member accesses stop compiling.

I could introduce a typed payload model and cast to it. But the payload shape probably varies by import, and the called methods likely take dynamic arguments. Casting `Data` to `dynamic` at each access is the smallest change, and it keeps binding and overload resolution at runtime, as they are today. Because `Positions[0]` stays behind the `positions` check, an empty list fails the same way it did before.

The same pattern has to be applied wherever the payload is read. That includes the `foreach` over `Positions` elsewhere and the `DepartmentId`, `DepartmentIdAlpha` and `WorkPercent` reads. A test should run an import that carries both positions and manager data. It should check that the first position is processed and the manager setters are applied.